Several tests that sample game state at fixed frames of the fire level each repeat the same bookkeeping: note the script's length, loop over frame numbers, and wait the right amount before each check. This duplication obscures what the tests measure and is easy to get wrong. Scheduling checks at given frames should be a single, readable step.

The enemy-movement test and the chomper/flame test both build Script.ToFireLevel(), save start = script.Count, and for each frame call script.Wait(start + frame - script.Count).Then(...) with a closure that records values into dictionaries keyed by frame. The arithmetic subtracts the growing Count so that each frame stays measured from the first check point, not from the previous wait. That is subtle, and copying it into every test is where mistakes creep in. I'll move it into a method on Script, CheckAt(frames, check), which takes the frames and an Action<int>, keeps the same start/Count logic, and returns this so the tests can chain straight off ToFireLevel().

The callback gets the frame number, so the dictionaries keep the same keys. Frames are counted from where CheckAt is called, as they were counted from start before. The frames go in ascending order, which the wait arithmetic probably relies on: a frame below the current Count minus start would produce a negative wait. Both tests should keep their assertions as they are and still pass, which pins down that the recorded frames are the same.